When the result list holds several candidates of both the minus and plus kind for the b, c, d or e groups, the cleanup that keeps only the chosen entry of each kind deletes the wrong rows. Sometimes it throws an index-out-of-range error. The wanted outcome is that exactly the non-chosen minus and plus entries are removed and every other result stays intact.

In each of the four group blocks, the code first drops the non-selected minus entries listed in idxlist_bm (and the cm, dm, em equivalents). It then walks idxlist_bp and calls Output.CalcResList.RemoveAt(idxlist_bp[i]) for every index other than idx_bp. Those plus indices were recorded against the original list. Once the minus entries are gone, every item after a removed one has shifted down. So the stored plus index now points one slot too far for each minus entry removed before it. That either deletes a neighbouring valid result or runs past the end. I still need to confirm that the minus removals really happen before this loop in every block.

The least invasive fix is to adjust each plus index at the point of removal. I subtract the number of minus indices that are smaller than it and were actually removed, which means excluding idx_bm because it was kept. This leaves the collected index lists untouched and needs no rebuild. I also need to check that the plus loop runs in descending order, or that its own removals do not shift later plus indices. Otherwise a similar adjustment is needed there too. A test should interleave several minus and plus entries for one group, with kept entries in the middle. It should then assert that the surviving list contains exactly the chosen minus, the chosen plus and all unrelated results.